Several local variables and parameters in this device applet are named in ways that mislead readers. The Qmax conversion returns a value held in a variable named as if it were pulses per unit. The string-copy helper takes two integer handles but calls them strings. The online-diagnosis check compares a value with its shadow copy but labels both as comm-telegram counts. I want these names to say what the values actually are. The code should behave exactly as it does now. Misleading names in this device logic are making reviews and bug hunts slower.

This is a pure readability pass over three spots, and I want no behaviour to change. In the Qmax conversion, the method multiplies dblQmax by ConversionFactor. The comment above it says Qmax 5 with unit code 1347 gives 5000, and that an unlisted code gives 0. The result goes into a local called pulsesPerUnit. That is wrong: the product is Qmax expressed in the target unit, not a pulse rate. I'll rename it dblQmaxLS, which keeps the dbl prefix used throughout the file and ties it to Qmax. Since the local is returned straight away, I could just return the expression. But keeping a named local matches how the rest of the file is written and keeps the diff small.

In CopyStringsBetweenAppletItems, the parameters sourceString and targetString are ints. They are passed to objAppItmMgr.fncGetAsString and fncPutValueAsString as the identifier of the applet item. The strings themselves live in strData, strReadString and strWriteString. So calling the ints "String" invites someone to confuse a handle with its contents. Renaming them sourceHandle and targetHandle makes the split clear. The header comment lists the arguments by name, so it has to change too, or it will drift out of sync. The helper is private, so its callers are all in this class, and those that pass arguments by position need no edit. I should still search the class for any named-argument call using sourceString or targetString, because that would stop compiling.

In GetOnlineDiagnosis, two doubles are read from the same svdObject. One comes from GetFloatObjectValue with false, the other with true. The comments call both "Number of CommTelegram", but the method is generic over whatever svdObject it is given. The boolean probably selects the shadow copy over the live value, though I should check GetFloatObjectValue's signature to be sure that is what true means. Names like dblValue and dblShadowValue describe the comparison the method really makes: do the live and shadow readings disagree? I'll drop the old trailing comments instead of rewording them, since the new names carry that meaning.

The NaN handling must stay exactly as it is. The outer check uses != and the inner guard excludes NaN on both sides. NaN compares unequal to everything, so an unreadable value makes the outer test true, and only the inner IsNaN guard keeps it from being reported as a mismatch. I'll swap the identifiers in both conditions but keep their order and operators, so the logic stays identical. I also need to check that the names I pick don't clash with any other local further down the method, in the part that fills StatusInfo and bumps intCount.

Nothing outside these methods should need to change. The renamed identifiers are all locals or parameters of private methods, so no public surface moves. The existing comments about the Qmax example and the NaN rule are still accurate, and I'll leave them.

For testing, since behaviour must not change, existing tests should pass untouched. If coverage is thin, the things worth pinning down are these. The Qmax conversion should still return 5000 for Qmax 5 with code 1347, and 0 for an unknown code. The copy helper should still read from the source handle and write to the target handle, without swapping them, in both the tag and descriptor branches. GetOnlineDiagnosis should add a status entry when live and shadow differ and both are numbers, and add none when either one is NaN.